Recipe identifiers are moving from plain integers to the recipes table's own row enum, so the equipment code that checks for particular recipes no longer lines up with the data. The Blessed Passages gathering-radius tags, the rule that lets a warrior keep a bare left hand with a two-handed sword, and the two-handed-weapon checks for the left hand all need to keep working the same way against the typed IDs. Separately, item-producing calls should not have to spell out both quality flags every time. Sensible defaults are wanted so that new callers and tests stay short.

Right now this code treats `sourceRecipe.OID` as an int. It casts `Recipes.rowIds` values to int when it compares them: in `BlessedPassagesCustomTagCheck` against `REC_BLESSED_PASSAGES`, and in `UsesLeftHandFor` against `REC_SWORD_2H`. The switch in `UsesLeftHandFor` runs on the raw OID, and its case labels are `(int)Recipes.rowIds.REC_AXE_2H`, `(int)...REC_STAFF`, `(int)...REC_PIKE` and so on. The recipe OID is becoming a `Recipes.rowIds`, matching how tag OIDs already compare directly against `Tags.rowIds`. Once that happens, comparing an enum with an int no longer compiles, and a switch over the enum will not accept int case labels.

For the two equality checks I drop the cast and compare the enum values directly, which reads better anyway. For the switch I have a choice. I could rewrite every case label as a bare enum member, or I could cast the switch expression to int. I take the cast. It leaves the whole case list and its fall-through grouping untouched, so the set of two-handers that block the left hand cannot drift by accident. The underlying values stay the same because `rowIds` is declared `: int` and `rowNames` is in the same order. The logic stays as it is: the `rarity <= 20` branch still adds `TAG_INCREASE_GATHERING_RADIUS_2`, and the warrior check still needs a non-null character carrying `TAG_WARRIOR`.

For `ProduceItem`, I give the `ItemCargo` overload defaults of good quality allowed and bad quality not allowed. The string "countxID" overload gets both flags allowed. These differ on purpose, and they should match what existing callers mostly pass. That still needs a look across the project. I also need to check that the new optional parameters do not make calls ambiguous with the instance `ProduceItem` wrapper or any other overload. Other places that compare or switch on recipe OIDs probably need the same treatment.

Tests should pin down three things. A Blessed Passages item gets the radius-2 tag at a rarity of 20 or below and the other tag above that. A warrior holding a `REC_SWORD_2H` item does not count as using the left hand. A non-warrior holding an axe or pike still does. Finally, calling both `ProduceItem` overloads with only their required arguments should give the default quality behaviour.